When the day's results are filled in, the player's own match first gets random scores, which are then thrown away and replaced by the real score. Only the other matches should get random scores, and the three cases should read as clearly separate outcomes.

For each pairing in the day, getTeam1 and getTeam2 give two teams. Pairings with a -1 are skipped. Every other pairing first gets s1 and s2 from Random.Range, capped by each team's strength2014 divided by 20. Two independent ifs then overwrite those values with team1Score and team2Score when the pairing is the player against the chosen opponent, with the scores swapped if the teams are the other way round. The stored result is right, but the random draw for the player's match is wasted. It also moves the random sequence the later matches see, and the code reads as if the random score might survive.

I'll declare s1 and s2 without a value and make it one if / else if / else chain. Only the final else calls Random.Range. The C# compiler's definite-assignment check then confirms every path sets both scores before the PlayerPrefs.SetInt calls, which stay the same. The two real-score branches only overlap if playerTeam equals opponentTeam and t1 equals t2, which probably never happens. A test should check that the player's match stores the real scores in the right order for both orientations. It should also check that every other pairing stays within the strength-based range.